The extend-students action in the student manager opens the student order form with an order type called Expired, and it does not pass the new-student-order parameter or the lesson database name. Extending students should open a proper renewal order, with the same settings the menu's renew action already uses.

In StudentManagerForm, the extend path parses the checked IDs into StudentsID. It then builds OrdTools.StudentsOrderForm with StudentOrderType.Expired and stops after the IDs. The order-type enum is being renamed across callers. The menu now uses RenewStudent, NewStudent and NewCodes/RenewCodes, and Expired probably no longer fits the intended set. The menu's renew call also passes two more arguments: the NewStudentOrder flag from the first row of tblGMApp_Params and the mylesson_ldbName. The extend call leaves both out. I'm matching that call exactly rather than inventing a separate extend type, so both entry points send the same renewal request.

I read the parameters through myApp, as the surrounding code in this form already does. I still need to check that mylesson_ldbName, and not garnero_ldbName, is the right database here. The new-student path uses the garnero name. A test should open the extend flow with a few checked students. It should confirm that the form receives RenewStudent, the same IDs, and the same NewStudentOrder flag and database name as the menu's renew action.